When the form gets an empty or invalid Process Name, it warns the user but then keeps running as if nothing went wrong. It should stop and report an aborted result. Also, parameter names written as "location:parameter" set the location to the whole string instead of only the part before the colon.

In the constructor path, the else branch shows a ZendeLiaMessageBox saying it cannot continue without a valid Process Name. Nothing stops the form after that, so it goes on to userVars.ReadOptions() and opens as usual. I plan to set DialogResult to Abort and call Close() right after the message, so the caller can tell the form was abandoned. ReadOptions still runs after that, which is probably harmless, but I still need to check how closing behaves this early in the form's lifetime.

Both newParameterName and reservedParameterName are split at the first ':'. The parameter part already becomes the text after the colon, but the location keeps the whole original string. Taking Substring(0, ptr) fixes both places the same way. A leading colon now gives an empty location. Tests should pin down that "loc:param" becomes "loc" and "param", that a name with no colon leaves the location unchanged, and that an empty process name returns Abort.